The history-reading method on the MT5 client is hard to follow because its local names do not match what they hold. The list called `deals` actually receives the "orders" section, while `closeByDeals` receives every deal, not only close-by ones, and feeds statistics and balance history. `adds` collects gap messages and `queried` holds positions. Someone reading or editing this code could easily pass the wrong list somewhere. Please rename these so each name says what it holds, with no change in behaviour, batch results, gap messages or statistics.

Right now the method asks ReadHistoryWindowsAsync for the "positions" section into `queried`, then for the "orders" and "deals" sections into `[deals, closeByDeals]`. The target lists match the section names by position, so `deals` ends up holding order rows and `closeByDeals` holds the whole deal section. That second list is then used for several unrelated things: finding close-by orders through IsCloseByEntry, the non-cost part of the position-to-order mapping, `closeByIndex` keyed by position id, Mt5StatisticsParser.Parse, and both Mt5BalanceHistory.FromDeals calls. Only the first of those has anything to do with close-by. Meanwhile `adds` is the list of gap messages that end up in most Mt5HistoryBatch results, including the early return when a windowed read already left gaps.

The problem is purely one of reading. The statistics parser and balance history are passed something called `closeByDeals`, which suggests a filtered subset. Anyone changing the mapping loop sees `deals.Concat(closeByDeals...)` and reasonably assumes it joins two kinds of deal. A future edit based on those names could easily pick the wrong list. I could add comments explaining what each list really holds, but a comment next to a wrong name still leaves the wrong name at every call site. Grouping the lists into a small record would also work, but it is more structure than the method needs. Renaming is the cheapest fix that makes every use read correctly.

So `queried` becomes `positions`, the order-section list becomes `orders`, the full deal list takes the name `deals`, and `adds` becomes `gaps`. The tricky part is that `deals` moves from one list to the other. I have to do the rename as a swap, not a find-and-replace. First the old `deals` becomes `orders`, and only then does `closeByDeals` become `deals`. Otherwise the two collide and a use silently points at the wrong data. Afterwards I check each site one by one. The close-by set and its ExceptWith use `deals`. The mapping loop reads `orders.Concat(deals.Where(non-cost))`. `closeByIndex`, the parser and both balance-history calls use `deals`. The group loop runs over `positions`. The order of the list arguments passed to ReadHistoryWindowsAsync must stay exactly aligned with `["orders", "deals"]`.

There is nothing else to take care of beyond the renames themselves. The early return on gaps, the per-position checks that append messages, the conflictedOrders lookup and the final batch construction should all keep their logic. Only the identifier changes. The Chinese gap message texts stay exactly as they are, because callers may show or compare them.

The same cleanup is worth doing wherever a name misstates its content. The calendar script helper's `accountHex` actually holds the encoded server name, so it becomes `serverHex`. AnalysisLogAdapter has a `DateTime ct` that reads like a cancellation token, so it becomes `closedAtUtc`. AnalysisScheduler's `nowUtc` is really UTC+8 wall-clock time, so it becomes `nowBeijing`, and its apologetic comment can be dropped. In MarketDataApiClient the cache tuple slot `ExpiresAt` stores the fetch time, so it becomes `FetchedAt`, and its comment gets simpler. None of these should change behaviour either.

For tests, the existing history tests should keep passing untouched, since this is a rename. If coverage is thin, I would pin down the things the swap could break. Statistics and the derived balance history must come from the deal section. The close-by set must drop an order whose deals mix close-by and other entries. The order mapping must include order rows plus non-cost deal rows, but not fee or swap rows. Gap messages, including the early-return case, must come back in the batch unchanged.